When a player switches away from the game on their phone, nothing happens. Their latest progress is not pushed to the server, and no local reminder is set for work still under way, such as a Town Center upgrade that will finish hours later. When they come back, any reminders that were set should be cleared so they do not fire while the player is already in the game. Leaving should save the game and schedule a reminder for each job in progress. Returning should take those reminders off. Quitting should save too. This keeps players from losing progress and brings them back when an upgrade completes.

As far as I can tell, Main has no handler for the application pausing or quitting. Saves happen on specific game events, such as OnHarvestSave calling UpdateEntity. LocalNotificationCenter has ScheduleLocalNotifications and InvalidateLocalNotifications, but nothing calls them when the app goes to the background. The result is that a player who backgrounds the app mid-upgrade gets no reminder, and their most recent state may never reach the server.

The natural hook is Unity's OnApplicationPause(bool) on Main. On pause I call SavePlayerState and then ScheduleLocalNotifications. On resume I call InvalidateLocalNotifications. I also add OnApplicationQuit so it calls SavePlayerState. Quitting schedules no reminders, which matches the stated task of saving on quit. I save before scheduling because the save may be asynchronous and should start as soon as possible, since the app can be killed shortly after pausing. I could have hung this on a focus-change callback, but pause is the event the phone reliably sends on backgrounding, so I use that.

The test needs to drive this end to end. It starts at home, levels the town hall, and gives enough gold for the next upgrade. It confirms the purchase through the upgrade window and asserts the job takes more than 3600 seconds. It then clears the recorded scheduled notifications and calls EngineHost.SetApplicationPaused(true). After that it runs the loop briefly so outgoing saves are sent ahead of their normal delay. The test harness probably needs that pause hook to exist and to route the pause to Main, which still needs a look.

The test then pins down three things. First, a reminder with the subtitle "Your Town Center has finished upgrading." exists, with secondsFromNow between 3600 and the remaining job time plus one. Second, the server's copy of the town hall shows upgrade.upgrading as true. To check that, a small helper logs in as the player through GAME_SERVER_URL, lists objects, and picks the one matching the uniqueId. Third, after unpausing, the scheduled set is empty, and no problems were collected along the way.